The code that seeds functionalities as template content refers to visibility, instance and order values through the `Functionality` class. Those values are not defined there, so the seeding cannot build.

They need to be defined with stable integer values, for three reasons:
- Stored `FUNC_VISIBILITY`, `IS_TEMPLATE` and `ORDERID` columns depend on them.
- Seeded records must carry the same template marker that the template queries match.
- Home/area/menu placement has to work as combinable values.

The seeding code sets several columns on each entry, such as View, Daily HSE and Daily Meetings. `FUNC_VISIBILITY` comes from `Functionality.FunctionalityVisibilityType` (Area, Home, HomeMenu), and `IS_TEMPLATE` comes from `Functionality.FunctionalityInstanceType.CurrentFunctionality`. Daily Meetings takes its `ORDERID` from `Functionality.FunctionalityOrderID`. None of these is declared on `Functionality`, so I am adding them as nested enums.

I keep them nested rather than at namespace level, even though `FunctionalityType` now lives in `DALVAVO` directly. Nesting lets every existing `Functionality.X` reference stay as written. The template check in the project code now compares against `TemplateType.TATemplate`. Seeded rows have to fall inside that "Templates" match, so I define `CurrentFunctionality` as `TemplateType.TATemplate` instead of a separate literal.

Visibility is bit-based:
- Home is 1, Area is 2 and MenuBar is 4.
- HomeArea is Home | Area, which gives 3.
- HomeMenu is Home | MenuBar, which gives 5.

The seeding gives View order 0 and Daily HSE a literal 1. The order IDs therefore begin at 2 with DAILYMEETINGS and count up implicitly through ACTIVITYCODES to PUNCH. Inserting a member in the middle would shift every later value and change the order of stored records. New members should go at the end.

The rest of the seeding probably uses the other order members; that still needs a look. A test should pin down:
- the visibility values, including the composites 3 and 5;
- that `CurrentFunctionality` equals `(int)TemplateType.TATemplate`;
- that the first order ID is 2 and the members are consecutive up to PUNCH.